The web test setup creates its "webtest" user in PersonInfo with no department. A user that belongs to no organization is probably not a realistic account, and pages that work from the user's department may fail or act oddly. The seeded user should belong to the company organization, so the web tests run as a properly placed user.

The test fixture opens a SqlConnection and runs one command. It deletes any PersonInfo row whose UserLogin is @login, then inserts a fresh row with Userid, Code, RealName, UserLogin, Password, CreateDate, State and Manages, with Manages as an empty string. Deptid is never set, so the row gets whatever the column default is, probably NULL. Code that resolves the current user's organization probably needs a real Deptid. That would make the user unlike one created through the application.

I will add Deptid to the insert and fill it from a subquery on OrganizationInfo where OrgType = 'Company'. Doing it in SQL avoids a separate lookup and keeps to the one command. If no company row exists, the subquery yields NULL. If more than one exists, the statement fails. The test database should therefore hold exactly one company, and that is worth checking. A test should confirm that the seeded user's Deptid is the company's Id.